The Revit layer no longer compiles against the current core models. The guardrail policy record and the product-feature enum use different names now. The CAD guardrails manager also still checks the model-health entitlement rather than the guardrails one. It should build again, create the firm default policy with the same values as before, and gate guardrails on the right feature.

CreateDefaultPolicy builds a GuardrailPolicy using the named arguments PolicyName, AllowedFamilyPatterns and MaxFamilySizeBytes. Those parameter names no longer match the record, so the call does not compile. The record now takes Name, FamilyNameAllowedRegex and MaxFamilyFileSizeBytes. I keep every value as it is: the name string, the Warn actions, the 250-element burst threshold, a null pattern and the 15 MB size cap. Only the labels change. The enforcement check asks for ProductFeature.ModelHealth. That is the wrong entitlement for guardrails, and I point it at GuardrailsLite. When no license service is supplied, the policy's Enabled flag alone still decides.

The same kind of rename runs through other files: the model-health snapshot, the parameter-sync value types, the batch processor features and the dispatcher arguments. I probably need a full build to catch any caller I have missed. A test should pin down the default policy's field values, and that enforcement returns false when the guardrails feature is off.